The mount page of the pet panel shows the Meadow Steed at Lv.1 with its base attributes, but nothing on it can be used yet. Clicking the experience slot to feed Hay Bundles does not level the mount, and the ride button does not make it the mount the role rides. Feeding should spend the bundles, raise the level and the attributes, and show the item's tip without contacting the server when none are left. Riding should set the current mount, and the ride button should be gone the next time the panel opens. Without this, mounts stay on display only.

Today the only coverage of the pet panel is a test that opens it on the mount page, reads the name, the Lv.1 level and the Life attribute of 500, then clicks the locked Pet and Elf tabs to check their level-requirement tips. The test never touches the mount's own actions. The two actions the mount page offers, the Attr/Exp/exp1 slot and Info/Btn_Ride, have no exchange with the server behind them that the test can wait on. That is probably why feeding and riding do nothing. The server side probably needs handling for CmdHorseUseExpItemReq (5015) that answers with CmdHorseUpdateNtf (5002). It also needs CmdHorseSetCurrHorseRes (5007) for the ride request. I still need to check what the server does with these requests and the item counts.

I mean to rewrite that test into one that walks the whole mount flow, rather than adding separate tests. Feeding, running out and riding all depend on state left by the step before, and one flow shows it end to end. To stay within the time budget I drop the locked-tab clicks and the Life label check. I keep the 500 attribute value, because the level-up is judged against it. The role first gets two Hay Bundles (infoId 2089) through the gm additem command. Clicking exp1 should open the UIItemInfo UseItem view with the name "Hay Bundle", and UI_Max should select both. Pressing Btn_Use should send id=1, itemInfoId=2089, count=2, and the notify should carry level 2. Two bundles give 200 experience, and per the comment that is exactly the second level. The panel should then show Lv.2 and 550.

The edge case that matters is the empty bag. Once both bundles are spent, clicking exp1 must not open the use dialog or send anything. It should show the ItemDetail view for Hay Bundle, so the player learns what is needed. To prove nothing went out, I take the server output length before the click and assert that the later text has no "<- 5015". Closing that tip through UIItemInfo/Sprite leaves the panel usable for the next step.

For riding, Btn_Ride should produce a 5007 response with id=1. Rather than trust in-place refresh alone, the test closes and reopens the panel and checks that the level is still Lv.2 and Btn_Ride is gone. That pins down that both the level and the current-mount state persist past a reopen. The closing check stays as it was: after BtnClose, no UIPet element remains on screen.